A nested class in the Suite.Dialogs dialog code declares a long run of private fields that nothing appears to use, covering queue depths, write counters, byte totals, recent writes and a broker name. They clutter the class and likely produce unused-field warnings. They should be cleaned out without changing any behaviour.

The class holds latency statistics such as peakLatencyMs, p95LatencyMs and medianLatencyMs. After them come many more fields: loadFactor, ignoredMessageCount, dataQueueDepth, controlQueueDepth, commandCount, publishCount, averageWindow, the command and ack publish latencies, pendingWriteCount, maxBytes and minBytes, the sent, accepted, applied and failed write counts, the pending, queued and acked byte counts, ratio, recentWrites and brokerName. Several are readonly, so they can only be set in a constructor or a field initializer. If I find no reads anywhere, they are dead state, and I plan to delete the whole block rather than mark it obsolete or suppress the warnings.

Before deleting, I need to search the rest of the project for each name. That covers constructor assignments, which would also have to go, and any reflection or serialization that binds by field name. Anything that fed these fields, such as constructor parameters or the only producer of DataExchangeWriteEventSnapshot lists, probably needs trimming too. The latency fields, diagnosticSummary2 and defaultLabel stay as they are. A test only needs to confirm the project builds and the dialog's displayed output is unchanged.